The scene that the tests build contains the number minigames but not the action ones. STACKS, TRAIN, CONNECT DOTS, GUITAR and STICKS cannot be played or tested, and neither can their tutorial demos. These games need things the scene kit cannot set up yet: the game's colour palette, colour-blind pattern overlays, pointer event bindings, and 2D colliders for falling or touching pieces. I want these minigames present and playable in the test scene, with their colours and colour-blind patterns matching the game, so that tests can win and lose each one the same way a player would.

The scene kit can already add UI nodes, images, buttons and blank art sprites by name. It has no idea of the game's colours, though. The action minigames all work from the same seven-colour set: red, yellow, light green, blue, teal, purple and dark green. Their colour-blind patterns are numbered in that same order, so "Pattern 1" belongs to red, "Pattern 2" to yellow, and so on. The new builders for Stacks, Train and Connect Dots, and the scoreboard built in Minigames, all need those colours. So I'll keep a single Palette array, with matching names, in the kit, and every builder can index into it. Then the tests can compare segment, plug and indicator colours against the same values.

Colour-blind support comes in two kinds. TrainAccessibility chooses a pattern by colour, or, when directly controlled, by the digit in the pattern name. It needs a list of pattern sprites and a parallel list of colours. ColourPattern fills both from Palette up to a given count and starts with the image disabled. GeneralAccessibility only shows one fixed sprite, which is what the Stacks buttons need, so Overlay covers that case. Both overlays turn off raycastTarget. Otherwise the pattern image would swallow the taps and drags meant for the button or segment underneath it. ColourPattern indexes Palette directly, so count must not be more than its length. Callers only pass counts within that.

Some pieces react to pointer down and up through an EventTrigger instead of a Button. OnPointer reuses an existing trigger if there is one, and adds an entry with a persistent listener so the call is wired the same way the inspector would do it. Stack pads fall onto a line and onto each other. Contacts are only reported when at least one of the bodies has a Rigidbody2D, so Collider can add a kinematic body when asked, and sets trigger or solid as needed.

The tests should show that each game can be won by playing correctly. Stacks is won by pressing the colour of the pad at the line, and Train by swiping the target colour. In Connect Dots each scoreboard indicator's colour must equal the colour of the next plug. Each game should also be lost with its own failure message when the player makes a wrong choice.